The field that stores the unit's address from when the dialog opened is spelled "mTargetAndress" instead of "mTargetAddress". The typo makes the code harder to read and search, and it invites a second, correctly spelled field by mistake later. Please fix the spelling wherever the field is used. Behaviour must stay exactly the same.

The control keeps the address the unit had on entry in a private string field, mTargetAndress. It is set from details.IPAddress when the details are loaded. It is parsed with IPAddress.TryParse before packets are sent. It is parsed again with IPAddress.Parse to check that a reply's sender endpoint matches. The comments stress that this address is used on purpose instead of whatever is in tbIP later, so the field matters. Its misspelled name sits next to correctly spelled siblings like mTargetAdapter and mTargetName, which makes it easy to grep for the wrong thing or add a duplicate.

I'm renaming the field to mTargetAddress at its declaration and at the three uses: the assignment, the TryParse guard and the sender comparison. The field is private, so nothing outside this class can refer to it and no other file should need changes, though I'll search the project for the old spelling to be sure. There is no new logic, so a test only needs to confirm that the control still builds and that replies from the original address are still accepted after tbIP is edited.